In a spreadsheet with charts, undoing a row insertion leaves each chart's data range shifted the wrong way, as if the rows had been inserted again. After an undo, charts should point back at their original cells, and redo should shift them forward again.

When charts exist, this history step calls ChartController.RefreshChartAsync with ChartSeriesChange.RowInserted and passes InsertingCount as the count. That count is probably always positive, so on undo the chart data range moves down again instead of back up. The method probably already works out a signed rowCountChange: positive when rows are inserted or redone, negative when an insert is undone. Passing that value instead makes the chart shift follow the real direction of the row change. I could instead switch to a RowDeleted series on undo, or negate InsertingCount in a branch here. Both would add a second code path, while a signed count keeps one call. I still need to check that RefreshChartAsync and its range-shifting code handle a negative count correctly, and note that on its count parameter.

A test should insert rows above or inside a chart's source range, undo, and assert that the range matches the original. It should then redo and assert that the range is shifted by the inserted count. Several rows at once are worth covering, along with an insert exactly at the range's first row.